The report page classes carry several confusing names that get in the way of anyone reading or maintaining the rendering code. The field that backs the group-break column value is misspelled as "sGrpyByField". The private method that renders a logical report page is called "TmpRenderPage", which suggests a throwaway helper. The per-row loop variable is called "drPriceCategoryBreakAll", a name that has nothing to do with a generic report. There is also a garbled "e-mporary" in a comment. These should be cleaned up so the names describe what the code does. Behaviour, output and public members must stay exactly as they are.

The rendering flow works like this. The row loop walks `m_ReportDataSet.Tables[0].Rows`, stores each row in `m_drCurRow`, accumulates totals and processes the row. On each page break and at report end it calls `TmpRenderPage(writer)`, which gets the current page control and renders it. After that the page rows are cleared and totals reset. The group-break column value is kept in a private `sGrpyByField` behind a public property; in the other class that property is `FieldChanged`. None of these names is wrong in behaviour. They are just misleading. "Grpy" is a typo for "Group". "Tmp" suggests temporary scaffolding, while the method's doc comment says it processes and renders a logical report page. The row local name looks copied from some pricing-specific report.

I'm renaming only private members and a local: `sGroupByField`, `RenderLogicalPage`, and `drCurRow` for the row variable. I'm leaving the public property names alone, because callers and designers probably bind to them, and renaming them would be a breaking change rather than a cleanup. The same field and method names exist in a parallel class under the `CyvaRo` namespace, so I'll rename there too to keep both in step. In that file I'll also fix the "e-mporary" comment, and the comment that says the anchor and panel IDs are written by `TmpRenderPage` so it names the new method. Every call site of the render method needs updating: the page-break path and the report-end path in both classes. Since the method is private, nothing outside these classes can reference it.

No test should change outcome. The useful check is that a report with group and page breaks renders byte-identical HTML before and after. That includes the page-number-based anchors and the group-field value read through the property. The project also needs to build cleanly, confirming no stale reference to the old names remains.